The relation classes in OBTELIO.DAL.RelationClasses build their field pairs with an explicit cast to EntityField2 around every EntityFieldFactory.Create call. Other pairs use the static Fields members with no cast. So the relation definitions are inconsistent, and they depend on one concrete field class when the factory result should be enough. I want every relation property to pass the factory result straight to AddEntityFieldPair, with the same relation types, names, field pairs and inheritance info as today. The data access layer should then build without these casts and behave the same.

Each relation property in these classes has the same shape. It creates an EntityRelation with a RelationType, a mapped field name and a flag, then registers one field pair through AddEntityFieldPair. It sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from InheritanceInfoProviderSingleton, then returns the relation. The pairs are built two ways. One side is often a static member such as Cpxd_DangKyCapPhepXayDungFields.Cpxd_BanVeHienTrangId, used without any cast. The other side comes from EntityFieldFactory.Create with a field index, wrapped in an (EntityField2) cast. Some relations, such as the one to DanhSachHoSoLuanChuyen, use the factory for both sides, so both sides carry the cast.

AddEntityFieldPair accepts the static Fields members directly in the same calls, so it probably takes a field interface rather than the concrete EntityField2. If so, the cast does nothing for overload resolution. It only adds a hard dependency on the concrete class, and it could fail at runtime if the factory ever returned a different implementation. That the static members pass without a cast is the clearest sign the cast is not needed. I still want to confirm the declared return type of EntityFieldFactory.Create and the parameter types of AddEntityFieldPair before relying on that. If Create returns something AddEntityFieldPair cannot accept implicitly, dropping the cast would not compile, and the build will show that at once.

The simplest fix is to remove the cast and pass the factory result straight in. I considered replacing the factory calls with static Fields members, as some PK and FK sides already do. That changes where field instances come from, and it may share instances across relations in ways the factory avoids. It is a larger change in behaviour than I want here. I also considered casting to an interface instead, but that keeps the noise without adding anything. Removing the cast leaves the same field indexes, the same argument order (PK side first, FK side second), and the same relation metadata.

This is not confined to one file. The same cast appears in the relation classes for Cpxd_BanVeHienTrang, Cpxd_LienKetHoSoGiaoDichMauVanBanPhapLy, HoSoGiaoDich, ThongTinTiepNhan, VanBanPhapLy and likely others. I should sweep every relation class in the namespace so none keeps the old form. Since these classes look templated, any template or generator setting that produces them probably needs the same adjustment, or the cast will come back on the next regeneration. I still need to check where that lives.

There are a few edge cases. Pairs where both sides come from the factory need the cast removed from both arguments. Pairs that mix a factory field with a static Fields member must keep their order, because swapping the sides would invert the relation. The ManyToOne and OneToMany flags, the mapped names like "HoSoGiaoDich" or "Cpxd_GiayPhepXayDung", and the inheritance info strings must stay exactly as they are.

A test should build a few of these relations, for example Cpxd_DangKyCapPhepXayDung to HoSoGiaoDich and HoSoGiaoDich to DanhSachHoSoLuanChuyen. For each, it should check the relation type, the mapped field name, the PK and FK field names and their entity owners, and the inheritance info assignments. A prefetch or join query across one ManyToOne and one OneToMany relation would confirm the layer still resolves them the same way at runtime. A clean build of the whole data access project confirms the casts were never required.